The auto-save warning indicator is not covered by tests. Each time the game saves, the warning should appear on screen. It should then hide itself once its animation clip finishes. This behaviour needs to be pinned down so that a regression can't silently stop players from seeing that a save is happening.

The existing tests in this class exercise GameSaver<Steps>.Save and Load against story profiles, and they start the game through GameStart and EngineLoop. No test covers the AutoSaveWarnUI object from ScrapRiders.GameGUI.AutoSaveWarnUI. It probably listens for saves and plays a clip before hiding again, but I still need to check how it hooks into the saver. I'll add a test to this existing fixture rather than building a separate harness, because GameStart.Run("Logo") already brings up the real scene. It only needs the namespace import.

The test starts from a fresh data path and runs the Logo scene for two frames. It finds the warning with FindObjectOfType including inactive objects, since the warning should start hidden. It then checks three things: the warning is inactive at first, it becomes active two frames after a save, and it is inactive again after 2.1 seconds. That wait assumes the clip is a bit under two seconds long, so I should confirm the clip's length.